The frequency-control report still refers to the old `Retorno` names (`Retorno_WebServiceSENATRANVeiculo`, `Sucesso`) and still imports the `Database` namespace. The report should use the renamed status values like the other reports, so that it builds and keeps saving only replies that parsed successfully.

The method sends a request over `ConexaoSoquete.Comunica` and seeds `ret` with a value that is not success. That seed makes sure an empty reply or a parse exception never reaches the branch that saves the `ControleFrequenciaControl` record. Today the seed is `Retorno.Retorno_WebServiceSENATRANVeiculo`, and the save guard compares against `Retorno.Sucesso`. The enum now uses upper-case codes, as the productivity report shows when it moves to `NAOACHOU` and `E999`. So I am switching the guard to `Retorno.SUCESSO`. I am also dropping the `using Database;` import, which the enum probably no longer needs.

For the seed I am choosing `NAOACHOU` rather than a literal rename of the old value. Any value other than success keeps the original intent, and "not found" describes a missing reply well. I still need to check whether other code depends on the seed's specific value. A test should confirm three cases: a null reply saves nothing, a reply that throws during parsing saves nothing, and only a parsed reply marked `SUCESSO` creates or updates the frequency record for that workstation IP.